The shop panel has three problems. On the item, role and recharge pages, the first entry sits alone on the top row and the rest start on the row below, so the grid never shows a clean first row of four. An entry with a prerequisite is shown or hidden according to the role the entry itself sells, not the role sold by its prerequisite entry, so it never unlocks when it should. The chest page's ring of ten prizes is off-centre. I want a correct grid, prerequisites that unlock properly, a centred ring, and tests that pin all three.

The shop grid places the item at index count in column count % shop_x_line and row CeilToInt(count / shop_x_line). Index 0 gets row 0. Indices 1 through shop_x_line all round up to row 1. So the top row holds a single item and every later row is shifted by one. The scroll limit view_max is computed from CeilToInt((count - 1) / shop_x_line) with the same rounding, so it matches the wrong layout. The recharge page repeats both expressions. Floor division is the correct row index for a zero-based counter, so I switch all four places to FloorToInt. Changing only the placement would leave view_max too large by a row on some counts, which is why view_max changes too.

The visibility check for entries with a non-zero pre_item calls get_role_id on Config.get_t_shop(shop_info.id).value1. That is the entry's own value, so pre_item is only tested for being non-zero and the prerequisite itself is never consulted. The intent is that the entry appears once the player owns the role sold by the prerequisite entry, so the lookup should use shop_info.pre_item. The same check appears in two branches and both need fixing.

In the chest layout, begin_x and begin_y use (max_x_num - 1) / 2 with integers, which truncates whenever the count along an axis is even. With four along the top, the start is one spacing from centre instead of one and a half, so the ring is shifted. Dividing by 2f keeps the half step. The rest of the ring placement after that point still needs a look to confirm it builds on begin_x and begin_y the way I expect.

For the tests, I'd assert that entries 201 and 203 share a row's y position on the item page, and that 2001 and 2002 do so on the recharge page. For the prerequisite, I'd set pre_item on entry 202 to 301 in config. The test then checks that 202 is absent at first, buys the role from 301, returns to the item page, and sees the Scout shard entry. For the chest, I'd collect the chest_res clones and check their x positions: -240 and 240 at the top corners, and 240 for the two entries after them. That relies on the creation order, which probably runs along the top and then down the sides, and the assertions should be read with that order in mind.